Syncing schools and instructors to the game platform has no end-to-end test coverage. Nothing checks that a school saved from its screen reaches the platform, that a save reports failure when the platform is unreachable, or that the sync button on the schools screen sends everything and ends its progress window cleanly. The error path also looks wrong: on failure, the API response seems to carry the exception message and the read body in each other's places, so the reported error is misleading. I want these paths tested against the stub platform that CI already starts, and failures to report the real error.

The API client's Process method never throws. When something goes wrong it builds a GResponse in its catch block, but it puts ex.Message into Raw and the body read so far into InternalExceptionMessage. Its summary comment describes exactly that arrangement, so the comment and the code agree, but both look backwards. Raw should be the raw body and InternalExceptionMessage the exception text. Whatever later turns a failed response into a MethodResult probably reads InternalExceptionMessage, and as things stand that gets an empty or half-read body instead of the reason for the failure. I'll swap the two assignments and rewrite the comment to match. Dropping the body, or throwing instead, would break the "never throws" promise the callers rely on.

To catch this and the rest of the platform sync, I'll add tests to the suite that already drives the WinForms screens. They run against the stub GamePlatform on the configuration's APIServiceURL, which the CI run script starts. I prefer that to mocking the HTTP layer, because these tests should prove the real request reaches something and can be read back through SyncSchoolGet and SyncInstructorGet.

The first test goes through the UI the way a user would. It opens "Szkoły" and sets up a handler that fills the FNewSchool dialog with a unique name and a town and confirms with OK. It then presses the ribbon's New, changes the town on the screen, and presses Save. Changing the town after creation is the important part: it shows that editing and saving from the screen pushes the current state, not just the state at creation. I'll compare name and town joined into one string so a mismatch shows both values in a single message.

The second test covers the failure path. It loads the configuration through TestEnvironment.LoadConfig and points the BL's APIServiceURL at a local port where nothing listens. It builds a separate TestEnvironment, signs in as admin, and saves a school through a fresh ZSBELearning on that environment. The assertion is only that Success is false. The exact wording depends on the network stack, so pinning it would make the test brittle. The swap fix is what makes that failure text useful to whoever reads it.

The third test is for the sync button. Saving a school and an instructor through the BL probably pushes them to the platform already, so I delete both from the platform with SyncSchoolDelete and SyncInstructorDelete. Otherwise the test can't tell whether the button did anything. I then click _btnAPIFenleDex, look up the single ProgressForm in Application.OpenForms, and add it to _opened so it gets cleaned up.

At the end, three things should hold. The _memInfo memo should be empty, meaning no errors were logged. The _lblProgress label should read the bar's Maximum over itself, meaning every item was processed. Both records should be readable from the platform again, with the instructor looked up by UserID. I read the expected count from the bar rather than hard-coding it, because other schools in the test database are synced too. Unique names keep the tests from colliding with each other on the shared stub.